The signing key password that the add-in keeps for building signed gadgets is stored in the registry as plain text. Anyone who can read the user's settings can read it. It should be kept in a form that only the current user can turn back into the password. The add-in still has to work exactly as before when it signs. A password that was saved earlier in plain text must keep working, so users are not forced to type it in again.

Today the PfxPassword property on GadgetProperties just passes the value through GetRegistryKey and SetRegistryKey, so the options dialog writes whatever is typed into txtPrivateKeyPassword straight into the PfxPassword value. I want to protect it with per-user DPAPI: ProtectedData.Protect with CurrentUser scope on the UTF-8 bytes, stored as Base64. The reverse happens on read. This is simpler than bringing in my own key, because there is nothing to store or manage.

Reading has to tolerate old plain-text values. A plain password usually either fails Base64 parsing, which gives a FormatException, or fails to unprotect, which gives a CryptographicException. In both cases I return the raw string. An empty or unset value should stay empty rather than being encrypted, so the setter only protects non-empty values. The tests need updating. The options test should type a password, check that the registry value does not contain it, and check that GadgetProperties reads back "secret". The signed-build test currently seeds PfxPassword in plain text. It should instead go through the property setter, so the build path is checked against an encrypted value. The code that passes the password to signtool probably reads it through the property, but that still needs a look.